Round-tripping an entity through the helper loses data in two cases. A string property that contains a double quote does not come back unchanged from FromJSON, because the quote is not protected when the value is written. Properties of type int?, an enum or Guid are never restored by either FromEntityString or FromJSON; they are silently left at their defaults. I want ToJSON/FromJSON and ToEntityString/FromEntityString to reproduce such values exactly, as they already do for names with commas and apostrophes and for numbers and byte arrays. Callers rely on the copy matching the source.

Today ReplaceToJsonValue protects only ',' and '\'' in values, writing them as _x002C_ and _x0027_. ReplaceFromJsonValue reverses exactly those two. FromJSON, though, trims the outer brackets, braces, spaces and line breaks and then turns every '"' into '\'' so that input quoted either way is treated alike. A literal double quote inside a value is therefore rewritten into an apostrophe. At best it comes back as the wrong character, and it may also confuse the quote handling around each part. The fix is to escape '"' as _x0022_ on the way out and restore it on the way back, alongside the other two. The blanket quote replacement in FromJSON can then stay as it is, because no raw '"' from a value survives to be touched. I also need to update the comment in ToJSON that lists which characters values escape, and the comment above the quote replacement.

The type problem lies in the conversion branch that both parsers share. It calls Convert.ChangeType(v1, System.Type.GetType(p1.PropertyType.FullName), CurrentCulture). There are several ways this fails. ChangeType cannot produce a Nullable<int>, an enum or a Guid from a string. Type.GetType given only a full name probably returns null for a type outside the core library, such as a user's enum, and ChangeType then throws on the null type. Every pair is converted inside its own try, so these exceptions are swallowed and the property is simply skipped. That explains the silent defaults.

I will ask TypeDescriptor.GetConverter(p1.PropertyType) for the property's converter and use ConvertFromString with CurrentCulture when CanConvertFrom(typeof(string)) is true. The converters for nullables, enums and Guid all accept strings, and the primitive converters keep number parsing culture-aware as before. Some types, object for example, have a converter that does not read from strings. For those I keep Convert.ChangeType, passing p1.PropertyType directly instead of looking it up again by name. That lookup was fragile and gained nothing. I considered special-casing Nullable, Enum and Guid around ChangeType. That would keep growing with each new type, whereas the converter already knows them. The same two lines go into both FromEntityString and FromJSON so the two paths behave identically.

Edge cases to check: the values are probably written with ToString, so an enum appears as its name, a Guid in its standard form and an int? as its number. The converters read all of these back. How a null nullable is written and read back still needs a look. The NullableConverter should map an empty string to null, but I have not confirmed the writer produces one. The existing byte[] branch comes before this one and is unaffected, and a value that still fails to convert is skipped, as it is today.

The test should extend the special-values round trip. The Name should begin and end with '"' and contain ',', '\'' and ':', and it should go through both string and JSON formats. A new Order type with int? Count, an enum Size and a Guid Id should come back equal through both paths as well.